When a player receives a story gift item through PlayFab, the story does start from the inventory, but without the people listed in the gift's peopleIds. The characters who should take part in the story are dropped, so the gift does not play out as designed. A story gift should start its story with exactly the people it names. A regression test should also cover the full path: gift in the catalog and inventory, resume from pause, and the story ending up with the right people.

In PlayfabConnection, the handler for a story action reads peopleIds from the action dictionary and casts it with `value as List<string>`. The parsed CustomData probably delivers JSON arrays as List<object>, not List<string>. So the cast yields null, the fallback sets peopleIds to an empty list, and the story is created with nobody in it. The code does not fail loudly. It just loses the people.

The fix is to cast to List<object> and ConvertAll each element with `x as string`, adding a null-conditional so a missing or oddly shaped value still falls through to the empty-list fallback. I could special-case arrays in the JSON parser, but that is a wider change and could affect every other CustomData consumer. Converting at the point of use is narrower. One edge case remains: a non-string element would become a null entry in the list. That probably deserves a later look, but it is not the reported bug.

For the test, I start a new game and wait until the PlayFab connection is connected. I then write a Catalog.json with a gift_story item whose CustomData holds the story action naming the first vanilla person. I also set the player's inventory file to hold just that item, keeping the rest of any existing player data. Pausing and unpausing EngineLoop should make the game re-check the inventory. The test then waits for story_winter_intro to appear and asserts that its People equals exactly that one person. The test file needs System.Text.Json.Nodes for this.